The optimizer tests' helper builds its header line as "function F" with a space, while every other line gets a tab after its first word. The header should use the same tab separator, so the tests feed Function.Load input in the tab-separated form it probably expects.

Today Optimized splits the compact "a; b; c" notation on "; " and replaces the first space in each line with a tab. It makes two exceptions: lines that start with "function", and lines with no space at all. The second exception is harmless, because labels like "l1:" have no space to replace. The first leaves the header as "function F" with a plain space. That is probably not how the loader's real input separates fields, so the tests exercise an odd header form.

I'll drop the special case and use a single rule: replace only the first space with a tab, using a Regex replace with a count of 1. This also avoids the awkward Remove/Insert pair. Lines without spaces still pass through unchanged, and any later spaces in an operand stay as they are. A test that loads a small function should pin down that the header parses and that the name F survives.